The task-loading and playback scripts use local variable names that are confusing. In the method that builds the task log, locals called `gameObject` and `transform` hide the component's own inherited members of the same name, so a reader cannot tell whether code means the grid, the spawned outcome or the script's own object. Elsewhere, names like `DV`, `XD`, `a` and `actualTask` say little. Please give these descriptive names so the code reads clearly and later edits do not touch the wrong object. Behaviour must not change.

The loading method finds the "Grid - Tasks" object and stores it in a local named `gameObject`. It adds one "Sprite - Task" icon per entry in `GameState.orderedTasks` and collects the sprite names. It loads the outcome prefab from "TaskOutcomes/" plus the id from `TaskLogic.LoadOutcomeId`, and keeps it in `task`. It instantiates that prefab into a local named `transform`, hands it to the `TaskPlaybackManager` as `tasksPrefab`, advances the log, plays the next task, and finally repositions the grid. Because this is a MonoBehaviour, `gameObject` and `transform` are already inherited members. The locals shadow them, so anyone adding a line that means "this script's object" gets the grid or the outcome instead.

I am going with names that describe roles: `taskLog` for the grid, `outcomePrefab` for the loaded asset, and `outcome` for the instance. I could qualify the inherited members with `this.` instead, but that leaves the ambiguity for readers and keeps the trap in place. `AdvanceTaskLog` has the same `gameObject` shadowing, so it gets `taskLog` too, which keeps the name consistent across both files. I am also renaming `actualTask` to `currentTask` in the playback manager, and its comment with it. `DV`/`XD` become `dragView` in the drag-drop scripts, and `a` becomes `panel`. `LaGrid` and `hizoDrag` probably deserve the same treatment, but I am leaving them for now.

Every use must be renamed together. A missed occurrence would quietly bind to the inherited member and still compile. Nothing after these locals in the loading method refers to the script's own object, so no meaning shifts. A check should confirm the same outcome: one icon per ordered task, `tasksPrefab` pointing at the instantiated outcome, the order-0 step playing first, and the grid placed at (0, -110, 0).